The shared helpers in the account test class (the database connection, AddMember, Member, Answer, LogIn) are all marked Protected, as if the class were a base class for other tests. It is only a partial test class split across files, so this visibility is misleading. The helpers should carry plain, ordinary visibility that matches how they are actually used, so no one mistakes them for an inheritance API.

Right now AccountTests declares its AccountManager field and its helper methods Protected. Those are the connection used to insert and read the 'tester' row, AddMember and Member, the timer-based Answer that closes the next modal form with a given DialogResult, and LogIn, which fills Form2. The class is Partial Public and implements IDisposable. Its other parts probably call these helpers directly, and Protected is not needed for that, because every part of a partial class is the same type. The modifier only suggests subclassing, and I don't think anything relies on it. I'll confirm that nothing derives from AccountTests before changing it.

I'll declare the field with Dim. At class level that makes it Private, which suits state that only this class should touch. The methods will have no modifier, which in VB makes them Public. Private would also have worked for them. Leaving them Public keeps them callable from the other partial files and any helper code, and the test runner should ignore them because they carry no test attribute. I'll check that assumption against the framework in use. The method bodies stay exactly as they are. The checks afterward are that the project still compiles with every partial file still reaching connect and the helpers, and that the existing account tests pass unchanged. No new test is needed, since behaviour does not change.